Several test classes each define their own private copy of two small helpers. One repeats a joystick step in one direction a given number of times. It is called Tap in LevelPlayTests and Steps in LevelPiecesTests. The other reads the name of the sprite an Image shows, and it appears in LevelEndTests, LevelPiecesTests and MainSceneTests. One copy takes a Transform and the others take a path. These copies could drift apart, and anyone writing a new test has to copy them again. I want one shared version of each that every test class uses. Test behaviour should not change.

The level tests drive the hero with Game.Step, which pushes the joystick for a frame, releases it and runs out the step. Most tests need several steps in the same direction, so LevelPlayTests has a private Tap(x, y, times = 1) that loops over Game.Step. LevelPiecesTests has the same loop under the name Steps(x, y, n), with no default count. Reading a sprite name is repeated more. LevelEndTests and MainSceneTests each have a Sprite(path) that finds the object, takes its Image's overrideSprite and returns its name or null. LevelPiecesTests has a Sprite(Transform) doing the same thing from a Transform. LevelPlayTests has no helper at all. Inline, it asserts that overrideSprite is null on the lose panel's ShadeBg.

The cause is that these helpers grew up inside each test class, while Game is already the shared helper class for this kind of thing: Text, Active, Step, Hero, EnterLevel. The duplicates are harmless today, but they disagree on names and argument forms. A future fix to one copy would not reach the others.

I'll put both helpers on Game. Tap(x, y, times = 1) keeps the LevelPlayTests shape, because the default of one reads well for single steps, and it calls Step with its default duration. Sprite(string path) keeps the path form that most callers already use. Then I'll delete the private copies and point every caller at Game.Tap and Game.Sprite. I'm choosing the name Tap over Steps because Steps is too close to Step and easy to misread. I'm not adding a Transform overload of Sprite. Where LevelPiecesTests holds a Transform for the function key's icon, I'll turn it into a path once with EngineHost.PathOf, so there is only one signature to keep. I should check that PathOf gives a path that Find resolves back to the same object. Otherwise the icon assertions would read a different Image.

There are a few edge cases. The inline check in LevelPlayTests compared the overrideSprite object itself with null. Game.Sprite returns a string, null exactly when the sprite is null, so Assert.Null still means the same thing. Unity's null check on a destroyed Sprite goes through the overloaded equality operator, and the shared helper uses `s == null` just as the old copies did, so that behaviour is kept. Looking up by path each time, rather than holding a Transform, means the icon is resolved again on every call. That is fine as long as the object isn't renamed or moved under another parent during the test. The calls that pass a custom duration, such as Game.Step(0, -1, 0.1f), stay on Step because Tap has no duration argument.

Adding a method named Sprite to the static Game class could clash with the UnityEngine Sprite type inside Game's own body. The helper declares a local of type Sprite, so I need to check it still resolves to the type there. Game also needs Image from UnityEngine.UI in scope. In the test classes, the private Sprite helpers disappear, so their remaining uses of the Sprite type are unaffected. Those classes may keep their now-unused using for UnityEngine.UI, which costs nothing.

Nothing new needs testing, since this only moves code. The existing tests are the check. LevelPlayTests should still put the hero at the same cells after each run of taps. The star, prompt-number and lose-panel sprite assertions should still see the same names. In the props test, the function-key icon should still switch between Fireball and Tongue. If any of these moves, the lookup by path or the replaced step count is the first place to look.